Sorting the alarm grid by a column swaps in a brand-new alarm event collection. Any code still holding or locking the previous instance ends up out of sync with what the grid shows. Sorting should reorder the existing collection so that every reference to it stays valid.

Right now the sort builds orderel with OrderBy or OrderByDescending on colsort. It then wraps the result in a new ObservableCollection<IOrderedAlarmEvent> and assigns that to alarmEvents. The comment says plainly that this creates a new instance, which is why ItemsSource is reassigned afterwards. The trouble is that anything else holding the old reference, probably including whatever locks on the collection, now points at a stale object. I want the same instance to survive the sort, so I will clear it and add the items back in sorted order.

orderel is lazy, so I have to materialise it with ToList before calling Clear. Otherwise the enumeration would read from a collection that has just been emptied and return nothing. Reassigning ItemsSource is now redundant, but it does no harm, so I will leave it. Clear followed by many Adds raises a reset and then one notification per item. That is acceptable here. A test should check that after sorting, alarmEvents is the same object reference, holds the same items, and has them in the sorted order for both directions.